When items are searched by item code together with other filters (for example item type or category), the results ignore those other filters for any item found through its additional codes in the item codes table. Those items show up even when they fail every other condition. The search should return only items that satisfy all the other active filters and also match the code, whether it is the main item code or one of the extra codes. Separately, the item-type condition in the base query is built with no space before IN, which produces malformed SQL.

The item-code search branch shows up twice in this file: once for the `_Items` query and once for the `_DataTable` query. Each builds `SELECT * FROM (...) tempTable WHERE {1} OR {2}`. Here `{1}` is `BuildWhereClause` over the whole `_FilterList`, item-code filter included, and `{2}` is `itemCodeWhereClause`, the subquery against the item codes table. `BuildWhereClause` presumably joins the filters with AND, so with normal precedence the result reads as "(all filters) OR (code found in item codes)". A row that matches an alternate code gets through no matter what the other filters say. That is the bug.

What I want is "(other filters) AND (item-code filter OR alternate-code subquery)". I could wrap the existing full clause in parentheses, but that only moves the problem, because the item-code filter would still be ANDed with the others and the alternate-code match would still bypass them. So I split the list. I take `otherFilters` as `_FilterList` without `itemCodeFilter`, build the code part from a one-element list holding just `itemCodeFilter`, OR it with `itemCodeWhereClause`, and AND the other filters in front only when there are any. With no other filters the clause must be the parenthesised code alternative alone, so I don't emit an empty `() AND`. The other query builder that has the same pattern needs the same treatment so both places behave the same way.

Edge cases matter here. The old code guarded against a null `_FilterList`. The new code calls `Where` on it directly. That is probably fine, since `itemCodeFilter` appears to come from that list in this branch, but I still need to check how it is found. The exclusion uses reference inequality, so only that one filter instance is dropped. If the item code appeared twice as separate filters, the second copy would stay among the other filters and be ANDed, which is stricter. That looks acceptable.

While I'm in the base command, I also fix the missing space in `" {0}.{1}IN({2},{3})"`. As written it produces `ItemTypeIN(`, which is not a valid condition. A test should combine an item-code filter with another filter. It should assert that an item matching only through an alternate code, but failing the other filter, is excluded. It should also check that items matching by either code and passing the other filter are returned, and that an item-code filter on its own still returns both kinds of match.